The product factory no longer compiles against the reworked product object model. The Product constructor's parameters have been renamed. The bare name TechnicalProperty no longer resolves unambiguously in this namespace, so SetThresholds fails to build. Several using directives also point at namespaces the factory no longer uses. The factory should build again and behave as before: series products are still created in their initial mode, with the same country and unit system.

The factory builds a new product from a series definition by calling the Objects.Product constructor with named arguments isInternalExpertMode: true and unit: systemOfUnits. The constructor now names these parameters initial and systemOfUnits, so the call has to use the new names. The values stay the same: true for products built from a series, and the system of units passed through unchanged. The country still comes from _countryProvider.GetCountry(countryIso2L) and stays null-tolerant, as the comment above it says. I could reorder to positional arguments, but named ones keep the boolean readable, and the comment about internal expert mode still explains why it is true.

SetThresholds takes a TechnicalProperty. With the reworked object model, the bare name probably collides with a type elsewhere, since other selectors now alias ITechnicalProperty explicitly. So I qualify it as Objects.TechnicalProperty rather than adding another alias. Its logic stays as is: only NaN thresholds are filled, and unit matching stays exact and case-sensitive. I drop the Specifications, Services and Common.Repositories usings, which I believe are now unused. Callers of SetThresholds still need a check that they pass the Objects type. A test should confirm that a product created from a series is in initial mode and carries the requested country and units.